When I accept an AI-generated asset, the new asset does not reliably appear in the asset list until something else forces a refresh. Accepting a job should immediately show the imported asset in the asset browser, honouring the current search and favourites filter, so the result is visible and usable right away.

In the accept handler the code adds an asset and an attribution record, stamps the job with creator, licence, source URL and the output asset id, calls ai.Accept, and then calls AssetList.Items.Refresh(), RefreshAiJobs(aiJob) and Changed(false). That re-reads whatever collection view is already bound. If the list is fed from a filtered or projected sequence, built from AssetSearch and AssetFavouritesOnly, then a view refresh does not rebuild the source, so the new asset can be missing. I should confirm how the list is bound before relying on that.

I'll call RefreshAssets() instead, which is probably the same path the search box and favourites checkbox use. That way the search text and the favourites-only filter stay consistent. A test should accept a job and check that the new asset appears in AssetList with the filter applied. It should also confirm that an active search or favourites filter still hides the asset when it does not match. RefreshAiJobs and Changed(false) are unchanged.